The media-type values for calls, e-mails and voice messages have vague, inconsistent names: one viewer refers to mail as Mail and another as MAIL_IN, and CALL and VOICE don't say what they mean. Every place that opens saved media should use one clear name per kind, without changing behaviour.

When a row is opened, the communication control and frmIncomingCommunication both call ViewSavedMedia with a MediaType value. For CALL rows that have no audio file, they pass CALL (spelled Call in the form, the same member since VB ignores case). For VOICE rows they pass VOICE. For MAIL rows the control passes MAIL_IN, while the form passes Mail. The control's comment says MAIL_IN is used for every mail row whatever its direction. So the name falsely suggests direction matters, and the two call sites don't agree on one spelling. The enum in mdlEnumerators is being renamed to PHONE_CALL, EMAIL and VOICE_MESSAGE, so every reference has to follow or the project won't compile.

I am only changing the names. The arguments stay the same, and RefreshList still runs after the MAIL case. Whether MAIL_IN and Mail were two members or aliases with equal values still needs a look. So do any stored or compared numeric values, and how ViewSavedMedia branches on the type, so that EMAIL lands in the same branch as before. I also need to find any other call sites. A test should check that opening call, mail and voice rows from both screens reaches the same viewer as before, and that the mail list still reloads.